The vacation doughnut chart shows wrong values on machines whose system culture is not German. Taken and remaining leave values with decimals, such as half days, come out scaled or fail to parse. The chart should show the same correct numbers whatever the Windows regional settings are.

The doughnut items for "Genehmigter Urlaub" and "Resturlaub" are built by passing the result of GetDoughnutDisplayValue for TakenLeave and RemainingLeave into Convert.ToDouble with no format provider. That means the current thread culture does the parsing. The value is probably a string formatted the German way, with a comma as the decimal separator. Under an English culture the comma is read as a group separator, so "2,5" becomes 25. That inflates the slices, and some inputs may throw a FormatException.

I'll pass an explicit de-DE CultureInfo to both conversions so parsing matches how the string is produced. I should still check how GetDoughnutDisplayValue formats its output. If it formats with the current culture, the two sides could disagree on a non-German machine, and the formatting side might need the same culture. Invariant culture is not the right choice here, because the app's strings are German. A test should set the thread culture to en-US and de-DE and assert that a fractional leave value such as 2.5 days yields 2.5 in both cases.